Moving a transform's local position currently goes through a static helper called as SetLocalPos(t, x), and it can only change the x axis. Callers want to call it fluently on the transform, e.g. transform.SetLocalPos(x). They also want to set any mix of x, y and z in one call, leaving the other axes untouched, without rebuilding the vector by hand each time.

Today SetLocalPos(Transform t, float x) is a plain static method. It reads localPosition, overwrites x, and writes the vector back, so y and z stay as they were. Callers that need y or z probably copy that pattern inline. I'll make the first parameter `this Transform`. That requires the enclosing class to be a static, non-nested, non-generic class, which I still need to check. Existing static-style calls keep compiling either way. I'll also add a three-float overload that takes the same read-modify-write approach.

To mark an axis that should be left alone, I'll use float.MaxValue as a sentinel rather than nullable floats. That keeps calls short. The trade-off is that a real coordinate equal to float.MaxValue can't be set, which is acceptable here. A test should check that passing float.MaxValue for one or two axes keeps their old values, and that the other axes change. It should also check that the one-argument form still leaves y and z unchanged. Call sites in other files may move to the new overload.